The XML loading code in SentFields is hard to follow because its locals carry meaningless names. The reader for each SentFieldValue stores its attributes as "attribute" and "attribute2", and Load tracks the current element in a variable called "empty". These names should say what the values hold, so reviewers can check the parsing at a glance. Parsing behaviour must not change.

In LoadFieldValues, when the reader is on a non-empty SentFieldValue element, the code reads the "name" and "type" attributes into locals called attribute and attribute2 and passes them to the SentFieldsFieldValue constructor. In Load, a string named empty starts as string.Empty and is overwritten with xmlTextReader.Name on every Element node. That name is then compared against "SentFieldValues" to decide whether to call LoadFieldValues. The name "empty" describes only the starting value. It hides that the variable holds the current element name. I'll rename it to elementName. The attribute locals become id and type, which probably matches how the constructor treats its first argument, though I should check its parameter names.

This is a pure rename. The attribute strings, the order of arguments to the constructor, and the IsEmptyElement checks all stay exactly as they are, so no edge case shifts. The same empty/str1 naming appears in the server info Load and GetUri code, which switches on the element name where SentFields uses an if, so I'll rename those too to keep things consistent. The existing load tests, or a round-trip of a sample SentFieldValues document, should still produce the same field values with the same names and types.